When a user picks a printer maker other than Zebra (Apex or Able) and writes the stick configuration, the model bits of byte 26 still come from the Zebra model dropdown. The saved printer type therefore does not match what the user chose. Byte 26 should carry the model index of whichever maker is selected, the same way the printer type is sent elsewhere.

Right now byte 26 is built by addition. The code starts from 0x00, adds 0x80 when radioButton_Printer_enable is checked, adds comboBox_Printer_Hersteller.SelectedIndex shifted left by 4, and then always adds comboBox_Printer_Zebra.SelectedIndex for the low bits. If the maker index is 1 (Apex) or 2 (Able), the Apex or Able model dropdown is ignored and whatever the Zebra combo holds gets written. The comment says the Zebra index sits in the low bits. The fix is to choose the low-bit source by maker index: Apex for 1, Able for 2, and Zebra otherwise. Probably Zebra is index 0, so falling back to it keeps today's behaviour for Zebra and for any other index.

I will keep the additive scheme and not switch to OR, because the existing comment says overlapping indices carry into the next field. Changing that could change existing values. I still need to check that the maker-to-index mapping matches set_Printer_Typ.

A test should pick Apex with a non-zero Apex model and a different Zebra model, then check the low bits. It should do the same for Able. It should also confirm that Zebra output is unchanged.